A page built on the form table needs an extra button whose client-side behaviour can be customised, for example a confirmation onclick before posting back. At present the form table's extra-button API only records a command name, text and validation flag. The actual button is created late during rendering, so the page never gets hold of it and cannot set any further properties. Callers should be able to get the button back when they add it and adjust it freely, while existing buttons keep behaving as they do now.

Right now AddButton stores a small object array of command name, text and validate flag in _buttons. When the controls are built, the code merges in the standard add/save and cancel buttons as further arrays when HasButtons is set and the table is not ReadOnly. It then loops over every array, creating a Button with ID "btn_" plus the command name, CommandName, Text, CausesValidation, a CommandArgument holding the validate flag as a string, and the ButtonCommand handler. Because the Button only comes into being inside that loop, a caller of AddButton has nothing it can set an OnClientClick or attribute on.

I plan to build the Button up front and have AddButton return it. The construction logic moves into a private NewButton helper that both AddButton and the standard add/save/cancel path call, so every button still gets the same ID scheme, CommandArgument and Command handler. The render loop then simply adds each Button plus the spacer literal. I prefer this to adding more tuple slots or a callback parameter, since returning the control lets the caller set anything, and the change to the method signature is source-compatible for existing callers that ignore the result. The list needs to hold Buttons now, and its declaration and any other readers still need a look.

One edge case: the ButtonCommand wiring now happens when AddButton is called, not at render time. This should not matter, because the handler is attached before the control enters the tree either way. The appliance page that switches its using to the FormTable namespace will probably be the first caller. A test should check that such a page still renders, and that the command still fires.